The routine that builds the SharePoint VSS component tree fetches service application descriptors on a background thread. It coordinates that thread with a hand-rolled ManualResetEvent, a shared counter and a try/finally so that whichever side finishes last closes the event. This is hard to follow, and it can hang for good if the worker fails before signalling. The result should be the same: the fetch still runs alongside the rest, and a failure still yields an empty list. The stripping of the local machine-name suffix from component names should become reusable rather than written inline.

Right now the method starts a ThreadPool work item that assigns `contentProtectionProvider.RetrieveServiceApplicationDescriptors()` into a captured `serviceApplicationDescriptors` list. If the call throws, the work item logs a warning and keeps the empty list it started with. It then calls `Set()` on a ManualResetEvent and bumps `releaseCount` with Interlocked. The main thread wraps the whole server and writer walk in a try/finally that bumps the same counter. Whichever side reaches 2 closes the event. Deep inside the local-writer branch, `manualResetEvent.WaitOne()` blocks before `ConstructServiceAppTree` consumes the list.

The pattern works, but only because each of those pieces lines up. The counter dance exists only to stop the handle being closed while the other side still needs it. Worse, if anything inside the worker's catch throws, for example the logger call itself, `Set()` is never reached and `WaitOne()` blocks forever. The outer try/finally is there only for that cleanup, and it adds a level of nesting to an already long method.

I'll replace all of it with a `Task.Run` whose lambda returns the descriptors, or a new empty `List<ServiceApplicationDescriptor>` from the catch after the same warning. The consumer reads `serviceApplicationDescriptorsTask.Result` at the point where it used to wait. Blocking on `.Result` matches what `WaitOne` did. With a Task there is no handle to close, so the counter and the outer try/finally go away, along with the `System.Threading` using. I'm writing `System.Threading.Tasks.Task` out in full instead of adding a namespace import. I'm not keeping the event and just wrapping it in using, because the worker may outlive the method. That is exactly why the counter existed in the first place.

Edge cases come next. If the main path leaves early or throws before reaching `.Result`, the task simply finishes on its own and nothing leaks. The lambda catches the provider's exceptions itself, so normally nothing is left unobserved. If something escapes the catch, `.Result` now raises an AggregateException where the old code would have hung. That trade-off is the intended fix. The fetch still overlaps with `GetLiveServers` and `GetDataBasesBySPServer` as it does today.

Separately, `BuildRemoteVssWriterComponent` strips a `_` plus upper-cased `Environment.MachineName` suffix from the component name before appending `_serverName`. I'm moving that into a static `VssWriterComponent.RemoveMachineNameFromComponentName` so other callers can share it. The body should move unchanged, keeping the same `EndsWith` check and `Remove` of exactly the suffix length, and other users of the same logic probably need a look. Tests should pin several cases. A name ending in the local suffix loses it and gains the remote server suffix. A name without the suffix is only extended. Descriptors returned by the provider reach `ConstructServiceAppTree`. A throwing provider produces an empty descriptor list and a warning, not a failure or a hang.